Doc comments throughout the codebase still cite specification requirement IDs in parentheses, such as STF-POST-002, LIC-CRD-010 and UXR-STF-034. These tags are noise to anyone without that spec and drift as it changes. The comments should read as self-contained prose, with their meaning left unchanged.

In StaffPayPostings, three summaries carry a parenthetical requirement tag: the pay run's journal (STF-POST-002), the payment to staff (STF-POST-004), and the payslip void's journal (STF-POST-010). The prose around each tag already says what the method does. That covers the Dr 5600/5700 and Cr 2400 legs, the towardOwed split into settlement and a new advance, and the reversal plus reclassification. The tag adds nothing a reader can act on. I drop only the parenthetical and keep the wording around it, so the colon or period still reads naturally. I do not rewrite the accounting description.

This is a sweep across the project, not just this file. The security rules, CredentialPolicy and the attendance view carry the same kind of tag. Each comment needs the same treatment, and some sentences need light rejoining where two IDs sat mid-sentence. Code and behaviour stay untouched, so no test changes. A check worth doing is a search for leftover ID patterns once the sweep is done.